Survival and bonus stages have no defense lines, yet the score screen still reports lines as held and may pay a bonus for them. Those modes should report 0 of 2 lines held and add no bonus. The tutorial test should also prove that the TNT button actually damages the enemy, not merely that the tutorial moves on.

Right now `GetDefenseLinesHeld` just counts the two flags, `isFirstDefenseLineBroken` and `isSecondDefenseLineBroken`. It does this in every mode. In survival and in bonus stages such as trap shooting, nothing ever breaks those lines, so the count comes out as held. The score text at index 4 shows that count, and the reward may include a bonus for it. The trap-shooting test currently expects an extra 100 in the money total, which is probably that bonus. My fix is to return 0 when the slot is the survival slot (index 1, which matches the `best_kills_count_in_slot_01` key the survival test checks) or when the stage type is neither Normal nor NightBattle. I considered setting the broken flags per mode, but one guard in the getter is simpler. The survival test should assert "0 / 2" on `scoreTexts[4]` once the game reaches the Score state.

For the tutorial, the test taps the TNT button and then waits 7 seconds before checking the next tutorial text. That check would still pass if the TNT did nothing. I'll record the first enemy's `hp` before the tap. Then I'll assert it has dropped after 0.1 seconds, and only after that let the remaining time run. The first enemy is the tron that is still alive at that point.